The lock details on this EMR DTO (lock status, locker number, locker name, lock date and lock time) do not carry over when it is copied to or from the record DTOs with OtherTool.SetProperties. Locking information is lost in those copies. It should survive the copy.

This DTO already keeps the lock fields in private members such as sdzt00, sdr000, sdrxm0, sdrq00 and sdsj00, and it exposes them through properties like the one whose setter assigns this.sdsj00. OtherTool.SetProperties copies values by matching property names. The record DTOs probably name these properties in Pascal-style casing (Sdzt00, Sdr000, Sdrxm0, Sdrq00, Sdsj00), so the name match fails and the lock values are dropped without any error.

I could rename the existing properties, but other code probably binds to the current names, so I will not. Instead I will add alias properties that use the record DTOs' names and read and write the same backing fields. The old accessors keep working, and the copy now finds a match. Sdr000 has to stay int to match its field, and the record DTOs' type for it still needs a check. A test should copy a record DTO that has lock values into this DTO and assert that all five values arrive, and it should also check the reverse direction.